Tidy two spots in the uninstaller code that read awkwardly. When launching MsiExec, the working directory is set through a single-use local variable. When checking whether a registry value exists before deleting it, the value is wrapped in an object-copy helper first. Behaviour must stay the same. The aim is only to make the code easier to read.

In the MsiExec launch path, the code copies Environment.SystemDirectory into a local named systemDirectory. That local is used once, to set startInfo.WorkingDirectory, so I can assign the property directly. The working directory stays the system directory, and FileName and Arguments are untouched. In the registry cleanup, the result of registryKey.GetValue(fileName) goes through RuntimeHelpers.GetObjectValue before Information.IsNothing tests it. GetObjectValue only matters for boxed value types, where it hands back a copy. A copy is never null unless the original is, so the null test gives the same answer either way. Passing value straight to IsNothing keeps the DeleteValue decision as it is.

I am keeping the VisualBasic helpers such as IsNothing, Mid and Len. Swapping them for native C# calls would widen the change and risk small differences in semantics. I don't expect other code to need changes. A test could check two things: a missing registry value is not deleted and an existing one is, and the process start info still carries the system directory as its working directory.